Saved item files fail to load or load wrong values when the machine's culture uses a different decimal separator from the one the file was written with. Quantity and Price should load correctly whether the stored value uses a comma or a dot as the decimal separator.

Right now ReadXml parses Quantity and Price with float.Parse, which uses the current culture. WriteXml stores them with ToString in the current culture too. So a file only round-trips on a machine with the same culture as the one that wrote it. If a file written under a comma culture is opened under a dot culture, the comma is probably taken as a group separator and the value comes back wrong. In the other direction the parse may throw or misread. I plan to leave the writer alone, so existing files stay as they are. The reader gets a small helper that accepts either separator, and I'll update the comment above the writes to say so.

Parsing with the invariant culture alone would break every file already saved with commas. Normalising the separator first avoids that. I need to decide how an input that holds both a comma and a dot is handled, because that may come from group separators in large numbers. I also need to decide whether a null or missing attribute still throws. Tests should load "1,5" and "1.5" under both a comma culture and a dot culture and get 1.5 each time. A whole-number case and a negative case should be pinned down as well.